The generated AST node sources for the T12Data SQL dialect are full of casts that do nothing. A node is cast to its own base class when it is returned or passed to TrackCopy. A builder is cast to BaseBuilder before it is handed to SetValue or SetBuilder. Lambdas are cast to the MemberAccessor delegate type that the compiler would infer anyway. This clutter hides what each Copy, replacer and slot method actually does, and it makes the files hard to review and diff. I want these redundant casts gone, with behaviour and overload resolution exactly as they are now.

In TdCreateTableStart, the base-class copy hooks CopyCreateTableStart and CopyCreateTableStartBase both forward to the typed Copy. Copy returns TdCreateTableStart, yet each hook casts the result to SqlCreateTableStart or SqlCreateTableStartBase. Copy then casts the new node to Zenletia.Common.AST.Compound before calling TrackCopy. The replacer method builds the node through TdEmit.Instance.CreateCreateTableStart and casts that to Compound as well. In the nested Builder, every SetValue and SetBuilder call passes (BaseBuilder) this. Every Get…Slot method wraps its ref-returning lambda in an explicit MemberAccessor<TMember, TdCreateTableStart.Builder> cast. That cast repeats the generic arguments that CreateMemberProxy already takes explicitly.

These casts are all upcasts or identity conversions, so removing them leaves the generated IL the same. TdCreateTableStart derives from the SQL create-table start types, and those are Compound nodes, so implicit reference conversion covers every return and every TrackCopy argument. The builder is a BaseBuilder, so passing this directly works. The lambda casts are the one place that needs thought. Lambdas that return by ref need a target delegate type. Here that type comes from the CreateMemberProxy parameter, because the generic arguments are spelled out, so the lambda converts without help. In TdUsingExternalTableOption, CreateMemberProxy(this, lambda) is called without explicit type arguments. There the lambda has an explicitly typed parameter, so inference can still fix the builder type from it. I will keep the explicit parameter types on these lambdas for that reason.

I am keeping the casts that really convert. In SetAttributesBuilder, SetOrReplaceBuilder and SetTableScopeBuilder, the argument is IAstBuilder<TNode> where TNode is constrained to a subtype. It has to become IAstBuilder<TdCreateTableAttributes>, IAstBuilder<SqlOrReplace> or IAstBuilder<SqlTableScope>. Whether that is implicit depends on variance in IAstBuilder, which I have not confirmed, so those casts stay. The Option<TdKeyword> casts inside the Trace conditional in Copy also stay. The two branches have different types and need a common type for the conditional. I am also leaving the new Option<…>?() and new bool?() arguments alone. They are what make the base hooks keep the node's current attributes and trace, as the comment says.

Overload resolution is the edge case I must check. TrackCopy, SetValue and SetBuilder could have overloads where the cast picks one over another. If a more specific overload exists for the node or builder type, dropping the cast would change which one is called. I need to look at those signatures in Zenletia.Common.AST before trusting the cleanup. The same applies to the hooks. Copy with these argument types must not bind back to the override itself. It binds to the public Copy because that method is the only one taking the Option<TdCreateTableAttributes>? and bool? parameters.

The same cleanup goes across the sibling generated files too. Examples are TdHashampFunction, TdByMultipleColumns and TdUsingExternalTableOption. TdHashampFunction and TdUsingExternalTableOption also drop (object) casts in the null checks inside MemberValidation. That change is only safe if none of these node types overloads ==, and that is worth confirming. The typed Factory getter also loses its casts, which relies on NodeFactory deriving from the Factory type. Everything should stay consistent so that later regeneration or review does not see mixed styles.

Tests should fix behaviour rather than syntax. Copying through the base-class path should keep Attributes and Trace. Copy should record the new node with the given token source. The replacer should still substitute every member, including Create and Table. Slot proxies should still read and write the builder's own storage. Setting members on the builder should still reach the builder. The project must build with no new warnings.